Validation failures in the entity components throw a mix of exception types, such as DalnoroOperationException, LocalException and BusinessException. Callers cannot handle input-validation failures the same way everywhere. This component's AddedDay mismatch and date-range overlap checks should raise the shared input-validation exception that the service layer recognizes.

This component has two checks that reject a record. One fires when a record's AddedDay differs from the current entity's AddedDay. The other fires when DalnoroDateAndTimeMethods.IsOverlapped reports that the new start/end range overlaps an existing record's range. Both throw DalnoroOperationException with OperationResultStatus.InputParametersValidationError. The status already says "input validation", but the exception type does not. Handlers that key on type probably treat these as generic operation failures. Sibling components are being moved to InputParameterValidationException in the same way.

I keep the status code and only swap the exception type. That means adding a using for ServiceShared.ServiceLayerShared, where the type lives. I leave the conditions untouched, including exact-equality on AddedDay and whatever boundary behavior IsOverlapped has. A test should feed an overlapping range and a mismatched AddedDay. It should assert that the thrown type is InputParameterValidationException and that the status is still InputParametersValidationError. I still need to check whether any caller catches DalnoroOperationException specifically, since such a catch would no longer trigger.